In the explosion handling, the catapult and spear branches each carry their own copy of the code that marks a struck horse cart as directly hit. The copies differ only in which child of the struck object's root holds the cart's damage receiver, so a fix to one is easily missed in the other. The wanted outcome is a single shared piece of logic with the same behaviour as today. A non-cart target, or a root missing that child or receiver, should still flag nothing.

Right now, when the weapon type is CATAPULT_WEAPON, the code takes the root of CatapultTriggerEnter.hit's transform. If the root has more than one child, it fetches the DamageReceiverHorseCart on child 1 and sets directHit when found. For SPEAR_WEAPON it does the same with child 0, guarded by childCount>0. The two blocks differ only in that index. The extra `.transform` after `.root` is redundant, since root is already a Transform. I'll move the logic into one private method that takes the child index. Its guard, childCount>child, reproduces both existing bounds exactly.

I'm keeping the index as a caller argument rather than having the method work it out from singlePlayWeapon. That keeps the weapon-to-child mapping visible at the call sites and stays with the existing branching. The edge cases stay as they are. A root with too few children flags nothing, and so does a child without the receiver component, such as when the struck object is not a cart. I'm not changing what happens if hit itself is null; that still needs a look. A test should pin down three things. The catapult path flags child 1's receiver only. The spear path flags child 0's. A root with too few children, or lacking the component, flags nothing and throws nothing.